A repository subdirectory for a resource pool does not resolve correctly on Linux or macOS. The code normalizes separators to backslashes, and there the backslash is an ordinary filename character. Any configured subdir, with forward or backward slashes, should resolve to the intended folder under the application startup path on every platform.

Right now the method trims repositorySubDir and turns every '/' into '\\'. It strips leading dots, then strips leading and trailing backslashes, and hands the result to Path.Combine with Application.ApplicationStartupPath. On Windows that works. On Linux a backslash is just part of a filename, so "repo/sub" becomes the single name "repo\sub", not a nested path. A leading "./" or "\" handled by the trim logic only behaves because everything is backslashes. I want to fold both separator kinds into one canonical char first and then map that to Path.DirectorySeparatorChar. That lets config written either way work, and the later trims on DirectorySeparatorChar stay uniform.

The side effect is that a literal backslash in a Unix name is no longer possible, which I accept. The TrimStart('.') quirk stays as it is: it also strips dots from names like ".hidden". A test should check that "sub/dir", "sub\\dir", "./sub/dir", ".\\sub\\dir/" and padded input all give the same full path under the startup path on both Windows and Unix.